The utility weight getters on the terminal component return figures in the wrong unit. These are the getters for fuel gas, flare, closed and open drains, plant air, inert gas, plant water, plant steam, chemicals and diesel fuel. The weights are static masses, but the getters read them as a mass flow in pounds per hour. Anything that uses these values, such as totals, costing or reports, therefore gets numbers in the wrong unit and at the wrong scale. I want every one of these getters to return the weight in tonnes. The code comment should match. When the terminal has no utilities, each getter should still return 0.0.

Each weight getter takes the terminal's utilities engine from this._Terminal.Utilities. If the engine is not null, the getter reads a named property such as "FuelGasWeight" or "DieselFuelWeight" and converts it with ToDouble(QUnitID.Mass_flow_Pounds_per_hour). If the engine is null, the getter falls through and returns 0.0. The comment in the first getter says outright that all utility weights are read in pounds per hour.

That unit is the problem. These properties are equipment or package weights, so they are a mass. Pounds per hour is a mass-flow unit. Asking the unit system for a mass-flow unit on a mass property is a category mismatch. It either converts wrongly or gives a number at a scale no caller expects. Either way, everything downstream that treats these values as tonnes of weight is working from bad input.

The fix is to read every one of these properties with QUnitID.Mass_Tonnes. I am changing only the unit argument at the point of reading. I am not converting pounds per hour to tonnes afterwards with a factor. A mass flow has no fixed relation to a mass, so no factor would be correct, and the unit system already does conversions properly once it is given a unit that matches the property's category. I am leaving the getter names, the property keys and the null check as they are. All ten getters in this file get the same change so that none is left on the old unit. The comment changes to say tonnes, and it keeps the note about the 0.0 fallback.

Some edge cases need checking. The null-utilities path still returns 0.0, and 0.0 means the same thing in any unit, so it is unaffected. I should confirm that the properties on the utilities engine are really created with a mass category. If one of them was created under a mass-flow category, Mass_Tonnes would be the mismatch, and that creation would need fixing too. I also want to look at callers that might have been correcting for the odd unit themselves, for example by dividing by a factor. With this change they would end up double-converting.

There is a sibling component with the same set of getters. It reads the same property names with the same pounds-per-hour unit, and it needs the identical correction so the two stay in step. Nearby in the onshore pipeline code there are similar unit-category slips that are worth fixing at the same time. The API property is created as dimensionless, but its value is parsed as liquid density in degrees API. The zero gas flow is set as a volume flow in cubic metres per day, where the proper category is gas standard flow.

A test should set known weights on a terminal's utilities and check that each getter returns the value in tonnes. One of those weights should be entered in a different mass unit, such as kilograms, so the test shows a real conversion to tonnes. Another test should give a terminal no utilities and check that every getter returns 0.0. A test that goes through all ten property names would catch a getter that was missed or uses the wrong key.